The member picker combo box has no test coverage. We need a test that proves it lists each member as "number - name" under a "- 请选择 -" prompt, and that a member whose number was changed shows up under the new number. The test should also cover the second form of the fill, which drops the prompt. The forms depend on this list to pick members, so a regression would go unnoticed.

ClassMemberBaseInfo already has tests that add members, renumber them with UpdateMemberID, and reload them through LoadedMembers. Nothing yet checks what FillComboBox puts in a real ComboBox. I plan a new case with its own parameter scope, "ComboBox", so its data stays apart from the other tests. It adds two members, 30000001 张三 and 30000002 李四, and renumbers the first to 30000011. It then reloads and fills a fresh ComboBox. The renumbering matters because the list must be built from the reloaded data, not from stale numbers.

I don't want to pin down how the items are ordered, since that depends on the dataset. So I sort them ordinally before comparing against the prompt and the two "number - name" strings. Then I call the overload that takes 0 on the same box and expect exactly two items. That probably means the prompt is left out, and it also shows the box is cleared rather than appended to. The test file needs System.Windows.Forms, and the test project probably needs a reference to that assembly; I still need to check that it builds under mono.